The method that builds the list of examiner biometric template rows for a paper code carries some clutter. It declares a list, BioTeamResp, that is never used. In both query branches, ID and MVCode are set through conditionals whose two outcomes are identical: if the value is null, return the value, otherwise return the value. These make readers wonder whether a default value was intended and got lost. I want this noise cleaned up so the mapping reads plainly. The rows produced must stay exactly the same, including null IDs and null MV codes passing through unchanged.

The method loads all teams for the paper code into memory with ClsTeams.LoadTeamsViewFinal. It then runs one of two LINQ-to-Objects queries that join team rows to capture rows and project each result into a vwExaminerBiometricTemplate. In both branches the ID assignment reads `paytemp.ID == null ? paytemp.ID : paytemp.ID` and the MVCode assignment reads `team.MVCode == null ? team.MVCode : team.MVCode`. Each ternary returns the same expression on both sides, so it is just the value itself. Above the queries, BioTeamResp is created as a new list and then nothing in the method touches it.

The other fields follow a pattern of null-to-default, such as `string.IsNullOrEmpty(...) ? "" : ...` or `== null ? 0 : ...`. That makes these two look like defaults someone meant to write and never did. I could "finish" them with ID defaulting to 0 or MVCode to an empty string. But that would change what callers receive. A null ID or MVCode might be what downstream code checks to tell a missing capture row or a missing MV code apart. So I am not guessing a default. I collapse each ternary to a plain assignment, which keeps the current behaviour exactly. If a default turns out to be wanted, it is a separate decision that needs a look at the consumers.

The edits are purely local. They apply identically in both branches, and the ordering, the join and the ToList materialisation stay as they are. Removing BioTeamResp is safe only if nothing later in the method refers to it. I need to confirm that across the whole method body before deleting it. Because the expressions are evaluated in memory, type inference for the object initializer stays the same: assigning `paytemp.ID` directly gives the property the same value as the ternary did.

A test should run both branches for a paper code. It should include a team row whose MVCode is null and a joined capture row whose ID is null, if the types allow nulls. It should assert that those nulls come through unchanged and that the order of the results is unchanged.